Three problems in the camera integration service need fixing. The proxy endpoint leaks the outgoing request and the upstream response on the success path, and leaks the first request when it retries after a 401. The "ByPrivilege/{Privilege}" camera routes ignore the privilege in the URL, so filtering by privilege silently does nothing. The camera integrator listing returns integrators without regard to the caller's camera-viewing permissions. Proxy resources should be released on every path, the privilege segment should take effect, and integrator listings should only include what the session may view.

The proxy handler builds an HttpRequestMessage with BuildProxyRequest and sends it through ProxyHttpClient. On a 401 with actions present it invalidates the session, disposes the first response, and rebuilds the request without disposing the old one. The failure branch disposes only the response. The success branch hands the response to FormatHttpProxyResponse and disposes neither object. I want every request and response released. I will dispose the old webRequest before rebuilding it, use a null-conditional dispose in the failure branch (webRequest can be null there when the rebuild fails), and wrap the final formatting call in using blocks for both objects. The using on webRequest accepts null, which is fine. I need to confirm that FormatHttpProxyResponse reads the body completely before returning rather than streaming the content out after the method returns. If it streams, disposing the response would cut the body short, so that has to be checked.

QueryAllCamerasByPartition and QueryCameraList take a parameter named permission marked [FromRoute], but the route templates call the segment {Privilege}. Model binding matches by name, so permission probably always comes through as null and the ByPrivilege routes behave like the plain ones. Renaming the C# parameter would also work, but giving [FromRoute] an explicit Name of "Privilege" keeps the public route and the method bodies as they are. On the plain "/api/Cameras" and "/api/Cameras/list" routes the value stays null, as before. The id parameter on QueryAllCamerasByPartition has no matching segment in the templates I can see either. I'm leaving it alone for now, but it probably needs a look later.

The integrator query currently applies only FilterSoftDeleted and OptionalFilter. I'll add FilterActorByPermission with the session and the View_Cameras and View_Camera_Systems permissions, placed before the optional filter and the partition narrowing. That way visibility is decided before user-supplied filters run, and the result lines up with how the other listings scope by session. I still need to check whether that helper requires both permissions or either one, and whether admin sessions bypass it.

Tests should cover four things. A ByPrivilege request should actually bind the permission and change the results. The proxy retry path should still succeed after a 401. A failed rebuild that returns a null request should produce the authentication validation error without throwing. And a session without the camera view permissions should not see integrators it previously could.